Clicking Check with a bad port (non-numeric or above 65535) or an address that isn't a literal IP, such as a host name, makes the click throw an unhandled exception. Instead, the user should see a message explaining the problem, and Check should stay usable.

Today btnCheck_Click disables the button and calls CheckPort with Convert.ToUInt16 of the port text. Its finally block re-enables the button, but nothing catches the error. Convert throws FormatException for text like "http" and OverflowException for "70000". A host name like "localhost" probably fails inside CheckPort's IPAddress.Parse with a FormatException. The existing test even asserts that FormatException escapes PerformClick. I'll catch only FormatException and OverflowException with an exception filter and show ex.Message in a MessageBox captioned with the form's Text. A blanket catch would hide real failures from CheckPort. Checking each value separately beforehand would duplicate the parsing. The finally block stays, so the button is still re-enabled.

The test has to change too. MessageBox is modal, so PerformClick blocks. A WinForms timer ticks inside the modal loop, closes any open form other than the main one, and records its caption. I'll run both the host-name case and the 70000 overflow case. For each, I'll assert that the caption equals form.Text and that check.Enabled is true afterward.